In the stat-event worker, the flag returned by the routine that sends queued stat events, and the local that receives it in the worker loop, have names that suggest the send succeeded ("sended", "sendSuccessed"). The flag really means a send was attempted. Readers misjudge when the worker sleeps. Clearer names are wanted, with behavior exactly unchanged.

SendCurrentStatEvents starts its flag as true only when m_currentStatEventsXml is non-empty. It keeps it true when DetectNeedSend agrees it is time to send, and sets it false in the else branch. In the true path it goes on to call ProcessErrorCode on the tracker's error code, so the flag probably stays true even when the server reports a problem. Nothing I can see ties it to a successful delivery. The worker loop uses the result only to decide whether to TryEnter m_lock and wait up to a minute. So the true meaning is "there was something to send and we tried," and "sendSuccessed" misleads anyone reading why the worker skips its wait after a failed post. The loop's "sended" is the same problem with worse grammar.

I am renaming both to sendAttempted. Using one name at the call site and in the method makes the link obvious. The comment at the top of SendCurrentStatEvents already says it returns false when nothing is pending, and that still reads correctly. I am keeping the bool and its logic unchanged rather than restructuring it or turning it into a richer result, because the goal is clarity with zero behavior change. Existing tests should pass untouched. Useful tests would pin the return value: false for empty XML, false when DetectNeedSend declines, and true when a send is attempted even if an error code comes back.